The attribute declarations on the element properties of the RTML23 model classes are cluttered with redundant casts. String literals and null are written as ((string)"Phase") and ((string)null), and in some classes enum members are cast to their own enum type. The casts add nothing, make the metadata hard to read and review, and hide the values that actually matter, such as element names, validity-flag names and range bounds. The attributes should read as plain literals with exactly the same argument values and the same behaviour.

On Phase, Down and Lorentzian, the ElementInfoChoicePrimOpt and ElementInfoChoiceClsOpt attributes wrap the leading string arguments in a cast to string. That covers the element name, the namespace, the validity-flag name such as "IsValidPhase", and the null pattern argument. A string literal is already a string, so the casts are no-ops. The only place a cast could matter is the null argument, which could become ambiguous if an overload also accepted another reference type at that position. I still need to check the attribute constructors for that. Since the other string arguments in the same calls ("", "0.0", "1.0") already go uncast, a bare null probably binds the same way.

I want a purely syntactic cleanup. Every argument keeps its value and position, including the Preserve whitespace rule, the -1 counts, the "0.0" and "1.0" bounds on Phase, the PseudoElement kind on Moon_Seq and typeof(Lorentzian). Only the casts go. I am not reformatting or changing the generated layout, so unrelated lines stay untouched. The same pattern appears in the sibling classes, including Coordinates/Planet/OrbitalElements, Earliest/Latest and RightAscension/Declination/DateTime. The Target class has the enum self-casts on XmlObjectInfoAttribute and AttributeInfoPrimitiveAttribute. I will clean those up in the same pass so the model reads consistently.

Nothing observable should change. The project must still compile with no overload ambiguity. A test should round-trip an instance through the Liquid runtime reader and writer and confirm that element names, optional-flag handling, such as reading unset Phase still throwing, and range validation on Phase behave exactly as before.